Two error messages that report conflicting backup sources run the two source paths together with nothing between them. One is the message about two sources sharing the same root name inside the archive. The other is the "CONFLITTO DESTINAZIONE" message about two sources landing in the same destination. The result reads like one garbled path, so the user cannot tell which two folders clash. Each message should name the two paths separately, each in quotes, joined by "e".

Both checks already find the conflict. One finds a repeated root name in `roots` and the other a repeated destination in `occupied`, and each throws `InvalidOperationException` with the previous and current source. The fault is in how the text is built. The piece between `previous` (or `previousSource`) and `source` is `Localization.L("")`, an empty string. The opening quote before the first path is not closed until after the second path, and there is no word between the two paths. The result looks like `'C:\A C:\B'`, except with no space at all.

I'll swap that empty fragment for `Localization.L("' e '")` in both places. That closes the first quote, adds the Italian conjunction, and opens a quote for the second path. This matches the pattern the other fragments already use. Keeping the text inside `Localization.L` lets the new fragment be translated like its neighbours. The translation tables probably need an entry for "' e '", and someone should check whether the empty-string key was ever mapped to anything. The conditions and the exception type stay the same. A test should set up two distinct sources that clash on the root name and on the destination. It should check that the message holds "'<first>' e '<second>'" exactly.